Exported frequency-response files are missing their final row, so the highest requested frequency is never written. A sweep from 100 Hz to 10 kHz yields 20 rows, not 21, and the endpoint disappears. Exports should include every requested point, the upper bound included.

Right now the export loop that fills exportMeasurement runs only to dataCount - 1, so the last row stays zero. ToFile then stops at (data.Length / 3) - 1, which means that zero row is never written. The two off-by-one bounds hide each other. The result is that every export drops its top frequency. The test asserts 20 rows for a 21-point log sweep and says outright that 10 kHz is missing.

Fixing only one side would not work. Changing just the writer would emit a row of zeros, and changing just the fill loop would still drop the row. So both loops need to run the full count: dataCount for the fill and data.Length / 3 for the write. The tests then have to change with them. This test should expect 21 rows, with frequencies matching 100·10^(i/10) all the way up to 10 kHz. The WinPCD export test should expect 1001 lines, with the last one starting at 40000. Other exporters that share these loops probably need a look too.